FormatResults in the point deviation command stores its whole statistics text in a local variable and only then returns it. That extra step is noise. The method should return the text directly, and its output must stay exactly the same, because users see this report.

FormatResults builds one string by chaining string.Empty with the localized header. It then appends formatted lines for total points, evaluated points, standard deviation, maximum and minimum distance, plus the lines between them. It assigns the result to a local called results and returns that local on the next line. The local does nothing, and it pads a method whose only job is producing that string. The matching row-building helper in the dialog code has the same temporary-then-return shape. Both should be tidied the same way so the command reads consistently.

The simplest fix is to return the concatenation itself. I keep every LocalizeString id, format string and DoubleToString call as it is, so the text and its order do not change. I am not converting to a StringBuilder or interpolation. That would risk changing what the translators see and brings no benefit for a handful of lines. A test should compare the FormatResults output for fixed inputs against the expected text, so any change to content or order shows up.